In the refund total calculation, the local holding each line's amount and VAT rate has an unclear name that doesn't describe its contents. Rename it to a readable Turkish name consistent with the rest of the codebase, so the totals logic is easier to follow, with no change in behaviour.

In IadeHesaplayici, the lines are projected into a list of anonymous objects that carries each line's amount from SatirTutariHesapla and its KdvOrani. That list feeds two sums. The first is araToplam, the sum of per-line amounts rounded with Yuvarla. The second is kdvTutari, which extracts VAT from each VAT-inclusive amount as Tutar × KdvOrani / (YuzdeTabani + KdvOrani) and rounds the sum once. The variable is currently named satirlaresiz, whose meaning is unclear and says nothing about what it holds. I'm renaming it satirTutarlari ("line amounts"), which matches the projection. The same kind of cleanup is happening in neighbouring helpers such as cevrilmis, siraliListe, stokKartiId and kullanilabilir.

This is a pure rename of a local inside one method, so only its declaration and its two uses change. The projection, the rounding order and the sign behaviour for negative refund amounts all stay exactly as they are. Existing tests on araToplam and kdvTutari should pass unchanged. No new test is needed beyond confirming that the build succeeds.